The code that starts the updater during a self-update is hard to read. The ProcessStartInfo that launches it is named `info2`, which says nothing about its purpose. The comment above it names the wrong executable: it describes a small native SmartUpdater.exe, while the updater actually used is ZenriRa.exe. Related code on both sides of the handoff has similar throwaway names. I want clear names and an accurate comment, so the update handoff can be followed and maintained. Runtime behaviour must not change at all.

Right now `OnlineService` builds a ProcessStartInfo called `info2` for the updater. It runs without a shell or window, with the app directory as working directory. It passes `--pid`, `--app-dir`, `--package`, `--exe`, `--backup-dir` and `--log` as separate ArgumentList entries, so paths with spaces stay intact. It is then handed to `Process.Start`. The comment above it still calls the updater a small native SmartUpdater.exe. The updater's own defaults point at ZenriRa.log, so the comment should name ZenriRa.exe. The name `info2` probably only exists because some other start-info once came first. I rename it to `updaterStart` and fix the comment. I leave the handoff log text and the UpdateDebug keys as they are, because something may match on them; that wording probably still needs a separate look.

Because this is a rename only, I keep the order and values of the arguments exactly as they are, and I keep the `Process.Start` call where it is. I considered collapsing the repeated `ArgumentList.Add` calls into a loop over pairs. I decided against it: it adds no clarity, and it risks reordering flags the updater depends on. On the updater side, `targetQuick` becomes `targetExeArg`. That one variable holds the raw `--exe` value, and it feeds both the normal path and the `TryLaunch` fallback after a failed update, so both uses have to change together. I apply the same treatment to the opaque names in `PackageService`, such as `mid`, `ent2`, `out1`, `ms0`, `sameFolder` and the `ref` parameters named `a`. I also spell out "P2" in its comment as PPVPACK2.

There is no behaviour to test beyond the build itself. Still, a check is worthwhile: the updater's ProcessStartInfo should contain the same six flags in the same order, each followed by its value, and a path containing spaces should arrive as a single argument.